The POS queue's run resumes the order steps of POS orders whose steps failed, but it runs unattended. It has no POS shop and no call of its own, so nothing yet logs it for the right call and module. We need a logger for that run. It should write nothing until something is actually logged, so that an idle run leaves no empty session.

LoggerFactory only hands out a DbeSLogger with a given ShopId. PosLogger is built with a shop id and now carries a CallType that goes with each entry as its source, and a proxy copies CallType from its parent. The queue's run is not bound to one POS shop. So I add a factory method that builds a PosLogger with shop id 0 and sets CallType and Modul from the caller. Creating the logger must not open a session by itself. My understanding is that PosLogger's session starts lazily with the first Schreiben, but that still needs a look. The callers can also create the logger directly; the factory keeps the "silent" intent in one named place.

The file needs using directives for System (Type) and for the Sync transfer objects (SyncCallType). A test should pin down three things. A logger from the factory that gets no entry writes nothing. Its first entry carries the given call type as nQuelle. A proxy built from it inherits CallType and Modul.